In the scene-screen script, two methods copy `currentScene` into a local variable `cs` and use it only to split the scene name on underscores. The copy adds nothing and makes the code harder to read. Remove it. Behaviour must not change, including when the name is null.

In both places the script assigns `currentScene` to a local `cs`. It then splits `cs` on '_' into `scenes`, which drives which screen items show. Nothing reassigns `cs` between the copy and its use, so it is only an alias for the field. I want to use `currentScene` directly in the split, and in the second method also in the null check. Strings are immutable, and nothing touches `currentScene` in those few statements, so the result is the same.

The second method matters for the edge case. `scenes` starts as two empty strings and is only replaced when the name is not null, so a null name still falls into the normal-level branch. That guard stays, and only the variable it checks changes. The first method has no null guard today, and I am leaving that as it is. This is purely tidying, so a test only needs to confirm that ordinary names, underscore-separated names and a null name give the same `scenes` as before.